The GM "get what I need" panel misbehaves in several ways. If the quantity field holds a comma-formatted number such as "1,000", the compute preview breaks and the value sent carries the commas. Equipment requests go out without their item list. Granting a large amount of player or role experience levels up wrongly, because every level is charged the same cost. It can also hang if a level's cost reads as zero. The panel should accept formatted numbers, send complete equipment requests, and level up correctly.

SetCompute passes m_SendCount.text straight to int.Parse. That throws on any thousands separator, and AreaCompute gets the raw string too. The send path builds m_Message from m_SendCount.text and then fires m_EventSend, which probably reads the field again to build the request, so commas leak into it. I strip commas into a local in SetCompute and use it for both AreaCompute and the parse. In the send method I clean m_SendCount.text itself after the message is built and before m_EventSend runs. That way the message still shows what the user typed, and whatever the event handler reads is a plain integer string. Other characters, such as letters or a decimal point, would still make int.Parse throw. That behaviour is unchanged.

In the "equip" branch an ArrayList AL_List is created and then filled in the inventory loop, but it is never put into ht. I add it under "list" right after creating it. The ArrayList is a reference, so items added later in the loop still appear. I still need to check that the server expects the key "list".

The exp-overflow loops for hallroad and role each fetch levelUpExp once, then keep subtracting that same value as the level rises. Each pass needs to refetch the cost for the new level. A zero or non-positive cost, which GetHallroadExp or GetRoleExp might return past the max level, would make the loop spin forever. So I guard with levelUpExp > 0, which stops at that level and keeps the leftover exp. A test should cover a multi-level exp grant with rising per-level costs, a grant that reaches a level whose cost is 0, the input "1,000" in both the preview and the send, and an equip request whose payload includes its list.